Across the ShooterGame code there are many explicit casts that do nothing, such as casting an int loop index to int or casting a literal to float when C# already promotes the expression. They clutter arithmetic and hide the casts that really matter. Remove them without changing any computed value.

In this file, `Draw` divides `Health` by `(float)1000`, which is just a float literal written the long way. The weapon-model loop indexes `weaponModelNames` with `(int)i`, where `i` is already an int. Neither cast changes anything, so `1000f` and plain `i` give identical results. The other files have the same pattern, for example `(double)` before `Math.Sqrt` arguments, `(float)` on an int divided by a float literal, and `(int)` on values that are already int.

The one thing I have to verify for each cast is that dropping it keeps the arithmetic in floating point. A float divided by a float literal, or an int multiplied by a float, still promotes to float. An int divided by an int literal would silently truncate. In the `Max(Health / 1000f, 1)` expression the 1000f keeps the division in float, so nothing changes there. A test, or at least a careful read, should confirm that draw scale, spawn counts and movement values come out identical.